In PreviewMonitorReportPageViewModel, the field behind the ShowActivityOverlay property has an opaque name, bnu, which tells a reader nothing about what it holds. Give it a name that matches the property so the view model is easier to read and maintain, with no change in behavior.

The ShowActivityOverlay property reads and writes a private bool called bnu. The setter returns early when the value has not changed, otherwise stores it and raises OnPropertyChanged with nameof(ShowActivityOverlay). The name bnu is unclear and does not link the field to the property it backs. Most of the other fields in the class, such as titleLabel and navigationService, use camelCase names that say what they hold, though ShareService and VMS do not. I will rename the field to showActivityOverlay, matching the property. That follows the class's own convention and makes the getter/setter pair obvious at a glance.

Only the field's declaration and its uses in this property change. The equality guard, the assignment and the notification stay exactly as they are. The property's public name is unchanged, so bindings that target ShowActivityOverlay are unaffected. The field is private, but I still need to search the class for any other reference to bnu so the build does not break. No new test is needed beyond confirming the property still raises change notifications only when the value actually changes.